The shooting-game controller no longer compiles against the current ELMERIA library. Its Config import no longer resolves the way the code expects, and its call that moves the player to the free-throw key still passes parameters the motion API no longer accepts. Bring it back in line so the scene builds and the player still walks to the key and waits there.

ShootingGame imports ELMERIA.Config as if it were a namespace. Elsewhere, Config is now a type reached as ELMERIA.Config, with calls like ELMERIA.Config.GetFloat replacing ELMERIA.Config.Config.GetFloat. The namespace-style import is therefore probably stale, so I change it to a static import. Files that also use the bare name Config get an alias to ELMERIA.Config, but this file only needs the static import. MovePlayerToKey calls motion.MoveToTarget with dwellTime: and strafe:. Those names don't match the current signature, which takes dwell: and forceDwell:.

The obvious fix would be to rename dwellTime to dwell and keep strafe. But strafe doesn't exist anymore. The point of this call is that the player stops at freeThrowLocator and stays there for the given time, so I pass forceDwell: true to make sure the dwell is applied. I still need to check what MoveToTarget does when strafing is no longer an option, because the facing or path on the way to the key could change. A test should pin down that the player ends at freeThrowLocator.position and waits the full dwellTime before the next movement.